The job reports in the presentation reporting layer are incomplete and spread out. Budget analysis, profit and loss, activity, exceptions, transactions and reimbursable expenses for jobs should all be readable through one jobs reports service, next to the existing job list. The job list must keep each job family together, with header jobs above their sub jobs. Its sort key also needs a name that says what it holds: the identifier of the topmost ancestor, not just a grandparent.

The job list query sorts its rows with `OrderBy(x => x.GrandParent).ThenBy(x => x.Level).ThenBy(x => x.Identifier)`. The comment above it already says the first key is the top ancestor's identifier. "GrandParent" is misleading: in a tree deeper than two levels the value is the root of the family, not the grandparent. I'm renaming that property on the job row to `TopParentIdentifier`, probably where the rows are built as well, so this sort has to use the new name. Otherwise it won't compile. Level and Identifier stay as the tie-breakers, so the ordering stays the same.

The job reports themselves go into a new partial file of `PresentationJobsReportsRepository`, behind a jobs reports service interface. This file then no longer needs two of its card usings, or the usings for transaction, category, repository and helper types. I'm dropping them rather than leaving dead imports. I still need to confirm nothing left in this file uses them. A build will tell me, but I'll also look at the remaining methods.

One edge case matters. A top-level job has to carry its own identifier as `TopParentIdentifier`. If it gets null or an empty value instead, root jobs sort away from their children and the header-above-sub-jobs layout breaks. I'll check how the value is filled for roots and for orphaned jobs. A test should build a hierarchy at least three levels deep with two families. It should check that each family stays together, that a lower level sorts before a higher one within a family, and that identifiers break ties at equal level.